When I import event sign-ups and pick name as the key, two rows with the same name where one has a bad mobile (e.g. "12345") and one has a valid mobile end up importing the wrong row, or none. The valid row should be imported. Also, with several key fields, an existing join should count as a match only when all key fields agree, not just one.

When a primary-key value isn't yet in _primaryKeyValidResults, the code builds a filter: EventId with And, then one sub-filter per PrimaryKeyFields entry, each with FilterLogicType.Or. The comment even says any single field match counts. With a composite key such as name plus mobile, an existing join that only shares the name is treated as the same person. That is too loose. I'll switch the sub-filters to And and rewrite the comment so it says every key field must match. With a single key field both forms behave the same, so the existing single-field case should not change.

The second problem is in the import pass over canImportPrimaryKeyValidResults. It takes Relation.SourceJoins[0] as the row to import. When several source rows share a key, index 0 can be a row that was tagged earlier, probably the one with the invalid mobile. I'll pick the first join whose Tag is null instead. That join then drives the unique-key lookup in canImportJoinUniqueKeysValidResults. If every join is tagged, FirstOrDefault gives null, so I still need to check how the code after it copes with a null join. The test should load two 周八 rows, "12345" then "13800009217", with RealName as the key, Mobile as the unique field and mobile validation on. It should assert that the only imported join has mobile 13800009217.